In this restore-options message class, the instanceType field is declared as Int32Type in both getFieldDef and getAllFields, even though its definition passes true as the last argument. Every other message in the namespace that carries instanceType declares it as Enum with that same true flag. This mismatch means the generic layer treats the field as a plain integer here. It should be described as an enum, consistently in both places, like the other classes.

At present, getFieldDef for id 542063 (the case 3 bucket) returns an Fdef for "instanceType" typed as XmlManagedMsg.PrimitiveType.Int32Type with true as the final argument. getAllFields repeats the same values. Every other entry in this class is a MessageType with false at the end. In SOLRAZODiscoverOption, instanceType uses the same id 542063 and is declared as Enum with true, and a comment there says only enum fields pass true. The true flag here therefore already marks an enum, and Int32Type contradicts it. The likely fix is to change the primitive type to Enum rather than flipping the flag to false, because the shared id and the sibling class both point to an enum. A parallel fix for periodicStatus and continuousStatus elsewhere changes them to Enum as well, so this follows the same pattern.

I need to update both getFieldDef and getAllFields, since the summary comment on getAllFields-style methods says they must stay in step. The comments that call out Int32Type become wrong, so I trim them. I keep the note that this is the only non-message field, because that is still true. The switch that maps the name to 542063 stays as it is. A test should assert that getFieldDef(542063) and the instanceType entry from getAllFields both report Enum with the final flag true, and that the two agree. It would be worth checking whether any serializer code special-cases Int32Type for this field.